Saving the same table document a second time produces a broken or invalid Word file. Documents that use a new page, or that have cells with no text rows, also fail validation. A table should save to a valid .docx every time, including repeated saves.

Right now GetDocumentBody appends the table itself to Body. An OpenXml element can belong to only one parent, so after the first save the table is attached to that document's body. When Save runs again on the same table, appending it a second time fails or leaves the tree in a bad state. A clone avoids this. Appending table.CloneNode(true) gives each save a deep copy, and the caller's table stays detached and can be reused. The other option is to remove the table from its old parent after saving, but that changes the caller's object behind its back, so the clone is the better choice. The summary comment should say why the copy is made.

The same validity goal touches the helper files too. Add_New_Page appends a bare paragraph directly into a table, which is not allowed there, so the page break must be wrapped in a row and cell. Cells built from an empty list of text rows need one empty paragraph. Grid columns need widths. The test should build a table with a page break and a supplied cell, then save and validate it twice, and expect no errors either time.